In the test class in the PowersaveII.Tests namespace, the list of double-counter keys is built by the same long expression in two separate tests. It ranges over S.DOUBLE_SAYACLAR_MIKTAR / 4 entries, formats each with Utils.strAdres from S.DOUBLE_SAYACLAR_ADRES plus a step of four registers, and collects the results. Because the copies are independent, a change to how the double counters are laid out could be made in one test and missed in the other. The tests should build these keys in a single place and still check exactly what they check today.

Today two tests each build their own local `ciftler`. One checks the whole record set and also uses the two string addresses. The other checks that the double counters sit where Sorgula writes them in both counter lists, lvSayaclar1 and lvSayaclar2. Each copy takes the indexes below S.DOUBLE_SAYACLAR_MIKTAR / 4, multiplies each by four, adds S.DOUBLE_SAYACLAR_ADRES, casts the sum to ushort and passes it to Utils.strAdres. The expression is long and identical in both places, and nothing keeps the two copies in step.

I'll add a small private static helper next to the existing Tablo and Liste helpers. It returns the list of keys and carries a short doc comment saying these are the double counters, four registers each. Each test then calls it into its own local variable, so the later code that reads `ciftler` does not change. I'm keeping it a method rather than a static readonly field. That matches how Liste is written and gives each test a fresh list, so a test that changes its copy cannot affect the other test.

The arithmetic stays exactly as it is. The integer division still drops any remainder when the count is not a multiple of four, and the ushort cast is still applied to the sum, so behaviour is the same. No production code depends on this test-only helper. The existing assertions already cover it, so no new test is needed. The check is that both tests pass unchanged after the refactor.